A rolling ball needs proper behaviour. Its speed should be capped so it can't fly off at absurd velocities. Its rotation and sprite animation should follow how fast it moves, and friction should bring it to a full stop. Without that, the level feels broken and balls never come to rest.

The test sets up a ball with an initial velocity of 2000 along x. After one step it expects the speed clamped to 1400, the z rotation to fall between 355 and 357 degrees, and the tk2dSprite's spriteId to move forward by 8 frames on the next step. So the ball component has to do four things each frame: clamp the Rigidbody velocity magnitude, spin the transform in proportion to travel, pick the animation frame from speed, and apply friction. I still need to check the current ball script to see which of these it already does. The clamp is best done on the magnitude rather than per axis, so direction is kept.

Friction needs care at low speed. From 90, half a second of running should leave roughly 54–55. After one more second the speed should be exactly zero. So friction should probably be a fixed deceleration that snaps to zero instead of overshooting or decaying forever. The test pins down all of these, including the exact zero at rest.